Replacing block inserts with a new block definition goes wrong. In the per-layout path, the old insert is removed from the model's entity list even when it belongs to a different layout, so it can stay in the drawing. After each re-insert, the old attribute values are copied onto the wrong insert, not the one just created. If the new block lacks a tag that the old insert had, the whole replacement fails with a null reference. Replaced inserts should keep their attribute values wherever tags match and skip the rest.

The first loop looks inside `layout.Entities` to check whether each insert is there. But it then calls `RemoveItem` on `ws.ActiveDrawing.Model.Entities`. For an insert in a paper-space layout, that removes nothing from the collection that actually holds it. I'll remove it from `layout.Entities`, the same collection the `FindItem` check uses. The second loop, over `ins`, never removes the old insert in the lines I'm touching, so I'm not adding a removal there. Whether the old inserts are cleaned up elsewhere in that path still needs a look.

After `CmdInsert` succeeds, both loops select everything with `SelectingMode.All` and take `tempSelect[0]` as the newly created insert. That is the first item in the selection, which is probably the oldest entity, not the newest. Since the new insert is appended, taking the last entry, `tempSelect[tempSelect.Count - 1]`, matches it better. A cleaner approach would be to get the created entity back from the command itself. I'm keeping the select-all pattern the code already uses, so I'm only changing the index, and I'm updating the comment to say "last".

`FindTagName` returns null when the new block has no attribute with that tag. The existing comment already describes that case, yet the code assigns through the result anyway. I'll guard both loops so unmatched tags are skipped. The counting stays as it is: `n` only increases when `CmdInsert` returns true. A test should cover three things. First, a layout insert is replaced and the old one is gone. Second, the attribute values land on the new insert and not on some unrelated entity. Third, an old tag that is missing from the new block no longer throws.